When a player aims a skill at a hero, only that one hero is hit, even when the skill's targeting rule picks several. Aiming should still hit as many targets as the rule would, with the aimed hero included and listed first, so that multi-target skills keep their full reach.

Right now, FindTargetsFor builds the list of heroes the TargetingRule allows and checks whether the aimed hero is among them. If it is, the targets become a list holding only that hero. Otherwise it falls back to FindTargets. For a rule that selects several heroes, aiming therefore costs the player every target but one. I want to always start from the rule's own pick from FindTargets. If the aimed hero is allowed but not already in that pick, I put it at the front and, when that pushes the count past TargetingRule.SelectCount, drop the rule's last pick.

There are a few edge cases. If the aimed hero is already in the pick, I leave the list alone rather than reordering it. When TargetingRule is null, the allowed list is empty, so the aimed hero is always null and SelectCount is never read. An aimed hero the rule cannot pick still falls back to the plain choice.

A test should cover three things. A multi-target skill aimed at an unpicked hero yields the full count with that hero first. An already-picked aim is unchanged. An aim the rule cannot pick leaves the rule's choice as it is.